The call-stack formatting code in the debugger UI uses throwaway local names like bracket, bracket1, m and s. They make the frame-name trimming and the parameter-list building hard to follow. Rename these locals so each says what it holds. The displayed call-stack text must not change at all. This is a readability cleanup only, so later edits to this formatting are less error-prone.

The method that formats a call-stack frame first finds the positions of '(' and ')' in frame.Name. If the open bracket exists and comes before the close bracket, it cuts the name at the open bracket and trims it, so "Run (int a)" becomes "Run". Later it joins the parameter strings from names with ", " and wraps the result in parentheses only when something was collected. The logic is fine, but the locals are named bracket and bracket1 for the two positions, and m and s for the joined string and each element. bracket1 in particular reads like a second copy of the same thing, not the closing bracket.

I'm renaming them to openBracket, closeBracket, methodParameters and parameter, and leaving every expression and condition as it is. I considered tidying the join into string.Join while here. I'm not doing that, so the change stays a pure rename and output, including the empty-list case, is obviously identical. These are all method locals, so no other code needs to change. Existing tests on the formatted frame text, if there are any, should pass unchanged. The cases worth pinning are a name with brackets, a name without them, and an empty parameter list producing no parentheses.